The edit form's text and skin setup no longer matches the form. Many controls now have different names: the tab buttons, the tune, transpose, yadif, colour-eq and sharpen checkboxes, the EQ preset choices, the logo group, the font button and the x264/x265 hide links. The skinned main panel now takes the same colour properties as the other skinned buttons. The code-behind still uses the old names, so the project does not build. Translated labels and custom skin colours need to reach the right controls again, with no change in what users see.

The method that fills in the edit form's text sets each control's Text from a Garbetia resource string, one line per control. Further down, when a custom skin is active, it paints skinPanelMain from Frm.SkinColorBack and Frm.SkinColorFont. The problem is that many of these lines point at identifiers that no longer match the form. Among them are encButton, imgButton, audioButton and miscButton, the tuneFastDecodeCheck/tuneZeroLatencyCheck pair, the transposeLeftRadio group, the eq*MenuItem entries, logoGroup, fontButton and the x264/x265 close labels. The panel properties are also stale: HeaderBackColor, ContentBackColor, GradientStartColor, GradientMiddleColor, SelectedColor. The other skinned controls now use NormalColor, HoverColor, GradientBottomColor, HighlightColor, NormalBorderColor and HoverBorderColor. startButton uses that set, and so does the minButton/maxButton/closeButton skin code. skinPanelMain should use the same vocabulary.

My fix is to repoint each assignment at the control that now fills that role and leave the resource keys alone. The strings themselves are fine. Translators look for keys like editfrm_encButton and editfrm_eqPopToolStripMenuItem. Renaming the keys would mean touching every resource file and would break existing translations for no benefit. So the keys keep their historical names even where the control name has drifted. For example, presetOneRadio gets editfrm_eqPopToolStripMenuItem, tabButton1 gets editfrm_encButton, and x264AutoOpenLabel gets editfrm_x264proButton.

The mapping is one-to-one, but a few pairs need care because the names alone don't make the match obvious. tabButton1 through tabButton4 must follow the old encoding, image, audio and misc order, and the dark-theme code lists them together as the four tab buttons. counterClockwiseRadio takes the "left" transpose string and clockwiseRadio the "right" one. rotateFlipCheck takes the vertical-transpose string. yadifDoubleRateCheck takes the yadif field string. If I swap any of these, the build still succeeds but users see mislabelled options, so I want to check each against the designer.

The panel colours need the same mapping judgement. The old header shade, computed from the background colour, becomes the HoverColor, now through DisplayHelper.GetHoverColor. Everything else gets the plain background: NormalColor, GradientBottomColor, HighlightColor and both border colours. TextColor stays on the font colour. I should confirm that GetHoverColor exists on DisplayHelper with the expected signature, since sibling files call ShiftColor. The comment above that block still describes a panel header shade. It probably deserves a wording tweak so it doesn't mislead.

Some things stay as they are and I shouldn't disturb them. The guideLabel/guideLabel2 pair shares one string. The aspect-list rebuild and the LoadVideoModeOptions call are unchanged, and so is the title-append logic at the end. Those lines keep their current behaviour, including running more than once. Other files make renames in the same pass: the dark-theme code here, the main form's colour dialog, and uiSettings. I'll also need to check the designer file and any event handlers still referring to the old names before building.

For verification, the most useful test builds the form, runs the localisation method under a non-default culture, and checks that each renamed control shows the expected resource string. It should at least cover the four tab buttons, the two rotation radios and the four EQ presets. A second check turns on the custom skin with distinct back and font colours. It should assert that skinPanelMain's NormalColor, border colours and TextColor match the chosen values, and that HoverColor differs from the plain background.